When a script assigns a whole new actor to a GUI element that already exists and has been flushed, reading back properties or colors before the next flush returns the old actor's live values from the host. Reads should instead give the defaults a fresh actor starts from, so scripts see consistent state.

Right now the actor proxy's getter and currentColors() check the pending actor object first. If a property isn't in pending, and the state is flushed and not destroyed, they fall back to host.get(state.name, 'actor.' + prop). That fallback is correct for partial edits layered on the existing actor. It is wrong when the pending object stands for a full replacement: the old actor's ani, dir, x, y or colors leak through, even though the flush will reset them.

The pending actor probably carries a reset marker when it is replaced wholesale. That assignment path still needs a look, to confirm it really sets reset. I'll skip the host lookup whenever pending?.reset is truthy. Reads then fall through to the existing defaults ('idle', 'down', 0) and, for colors, to whatever currentColors() returns after its host branch. I use optional chaining because pending may be undefined. The null case (actor removed) is already handled before these checks.

Tests should cover two cases on a flushed element. After a whole-actor assignment without colors, reads should return the defaults rather than the host values. After a partial property write, reads should still come from the host.